Several business-logic classes use placeholder names such as `tmp`, `rech2`, `a`, `b` and a misleading `emailDetailRepository`, which makes the controlling and invoice code hard to follow. In the allocation calculation, the materialised overall-amounts array should get a name that says what it holds. Behaviour must stay exactly the same. Only readability should improve.

In the allocation calculation, `overalls` is turned into an array with `ToArray()` and stored in `tmp`. The comment explains why: the monthly spread builds `DateTime` values that cannot be translated into SQL. The array is then read twice. Rows with a `Periode` pass through unchanged. Rows without one are split into twelve monthly entries of `Betrag / 12` for `umlage.BasisYear`. The combined rows are filtered by `excludedTargets` and grouped per cost centre and month. The name `tmp` says nothing about the content. I'm renaming it to `loadedOveralls`, which keeps the link to `overalls` and makes clear that the data is already loaded from the database. I am not restructuring the long expression, because this cleanup should be a pure rename.

The same cleanup goes through the other classes in the project: `rech2` becomes `previews`, the `a` and `b` parameters of `GetTargets` and `SetVariableKStKStTargets` become `variables` and `umlagenVariables`, and `emailDetailRepository` becomes `umlageRepository`. Since `a` and `b` are parameters, every use inside those methods has to change. Call sites probably need no change, because they pass the arguments by position. Existing tests for the allocation spread and the target sums should pass unchanged. That is the real check that behaviour is the same.